The order select builder in the Helpers namespace ignores its flag and always selects the four extended user columns: locked by, picked by, delivered by and order created by. Against company data that lacks those columns, the query fails, even though callers already check whether the extended fields are available and pass that result in. When the flag is false, the query should leave those columns out and still select the rest. The summary comment should say so too. The file also has a using directive that nothing in it needs.

Right now GetSelectStatement takes includeExtendedFields and does nothing with it. It always appends the four TELVALIX SQL fields, aliased lockedby, pickedby, deliveredby and ordercreatedby, between the fixed columns and lokalanm. The summary comment even says the parameter is ignored. Callers, as in the sibling delivery helper, pass AdminExtentions_TELVALIX.ExtendedFieldsAvailible(OrderOnlineLib.Settings.CompanyPath). So the check already happens, and its answer is thrown away. On company data without those columns, the select probably names fields that don't exist and the query fails.

The simple fix is to wrap those four appends in a check on the flag. I considered checking availability inside the builder itself, but that would duplicate what callers already do and make the builder depend on the company path. Honouring the parameter keeps it a pure string builder, which is easier to test. Each appended fragment ends with ", ", and lokalanm follows, so the select list stays well formed either way.

One edge case: code that reads the result by column name (lockedby and the others) probably has to cope with those columns being absent when the flag is false. I still need to look at those readers. The using of BELNOLIO.Adk.Interfaces is unused here and in neighbouring helpers, so I can drop it everywhere. Tests should pin down that with the flag false, none of the four aliases appear and the text still runs straight into "lokalanm from oof" (two spaces before from). With the flag true, all four should appear in order before lokalanm.